The modern standby tests can only replay a standby session with its Kernel-Power events in one fixed order: 506, 515, 507, then 516. In practice the scenario stop (516) can arrive before the exit event (507), and nothing tests that order. I want tests to be able to replay that order and confirm the session still yields one event with the real exit reason and duration.

Today StandbyCycle writes 506 with a "Lid" reason and 515 at the start. It then writes 507 at start + sleep, carrying the exit reason "PowerButton", the capacities and ScenarioInstanceIdV2. It writes 516 at start + scenario last, and only then takes the next received event. A provider that packs the session as soon as it sees a scenario stop would pass this helper every time. The packing condition checks the enter and exit reasons against null. If the exit reason holds an empty string before 507 arrives, which is probably the case, an early 516 could trigger delivery with no real exit data. The provider's check is moving to IsNullOrEmpty, and a test has to show that the session waits.

I will add an optional exitLast flag, defaulting to false, so the existing RuleTests callers keep the current order. The 516 write goes into a small local function that runs either right after 515 or after 507, so the event's fields are not written out twice. The timestamps do not change with the order: 516 keeps start + scenario even when it is written first, because only the delivery order matters here. received.Next() still comes after all four writes. The new JobTests case runs a second cycle with exitLast set. It should pin down that the delivered event has ExitReason "PowerButton" and a Duration of five minutes, which is the sleep span, so it cannot be a half-filled event produced by the early stop.